The equip detail panel decides whether a fixed or secondary property is a fractional (percentage) value by asking the equip itself. The equip data class no longer makes that decision, so the panel breaks. It should use the same check as the character panel, so that both panels scale and format each property the same way.

Today the fixed-property and secondary-property loops in EquipPropertyPanelUI call myEquip.PropertyIsFloat with the property name. When that returns true, the value is multiplied by 100 and printed with "f2". Otherwise it is printed with "f0", and the true branch goes on to extra formatting. Equip now holds only data, AssignEquip and ConvertPropertyName, so there is no PropertyIsFloat to call on it. The knowledge of which properties are fractional belongs with the character panel, which shows the same properties from CharacterData. I will point both loops at myC_PanelUI.PropertyIsFloat. I won't copy the check back into this panel, because a second copy could drift out of step.

The rest of each loop stays as it is: the ConvertPropertyName label, the ×100 scaling and the format strings. I still need to confirm that the character panel exposes PropertyIsFloat taking a string and returning bool. I also need to confirm that myC_PanelUI is assigned before this panel fills its text, since a null reference would throw here. A test should check that a fractional property such as BJ shows scaled with two decimals, and that an integer one such as GJL shows unscaled, in both sections.